Equipment, traits, titles and achievements each refer to stat-boosting bonuses by a different enum name: STATS, FLAT_STAT, EQUIPMENTBONUS. The code does not agree with itself and may not compile. All of them should use the single stat-buff bonus type, so same-stat bonuses combine and get counted consistently.

In BaseEquipment, the loop that merges bonuses checks for EquipmentBonus.BonusTypes.STATS. It then searches combinedBonus for an entry with the same type, AffectedStat and Percentile, and merges into a copy of that entry. Other code names the same concept differently. The trait description checks EffectedThings.FLAT_STAT, and the Character stat summing filters on BonusTypes.EQUIPMENTBONUS. Since the enum is settling on STATBUFF, the STATS reference here has to follow, or this merge either stops compiling or silently matches nothing.

I'm renaming the value in both places inside the loop: the outer type check and the FirstOrDefault predicate. If only one were renamed, duplicates would never be found. Nothing else in the method needs to change; flat and percentile bonuses for the same stat still stay separate. A test should give an item two flat STATBUFF bonuses on the same stat and check they merge into one. It should also confirm that a flat and a percentile bonus stay apart, and that the source bonus is not mutated.